Row views in the Windows view model need a parent view that follows the foreign key. When an order's CustomerId is set inside a transaction and committed, the order's Customer property should point to the matching customer row view and raise a change notification. Setting it to null should clear the key and remove the order from the customer's Orders. A parent row view from the wrong table must be refused. Today this behaviour has no test, so it can break without anyone noticing.

I want a test that holds the parent-view behaviour of row views to the dataset's commit cycle. In the setup I create two orders with no customer, then set CustomerId on one of them through order.Row.SetValueObject inside a transaction. After the commit, order.Customer should be the same instance as viewManager.Customers[0]. The generic order.GetParentRowView("CustomerOrders") should return that instance too, and "Customer" should appear among the PropertyChanged names. The view probably picks up the key change from DataChanged, which fires only on commit. That is why I write the change inside a transaction and not as a bare value set.

The test also has to check the reverse direction. Assigning order.Customer = null should null CustomerId on the row and leave ann.Orders empty. That shows the child collection updates from the same path. For the guard, SetParentRowView(dataSet.CustomerOrders, other) passes an Orders row view where a Customers view is expected. It has to throw ArgumentException and must not quietly write a key. I pick the second order with Single over the Orders collection so the test does not depend on their order.